Opening the red-packet window from the chat input's button shows the world tab, but the client never asks the server for the guild's packets. The window therefore cannot know whether unclaimed guild packets are waiting. The window should request them as it opens.

Separately, a lottery draw's prizes appear the moment the server answers, which cuts across the lottery dialog's own result effect. The prizes should appear only after that effect has played.

Both behaviours need tests, including a check that the send tab starts from the shipped red-packet config and sends what it shows.

Today DlgRedPacketMain sets up its tab grid and selects the first tab, and that is all. No query goes out for the league packets, so the red-packet manager stays empty until some other path fills it. On the lottery side, UEGSCmdLuckyDraw opens DlgLotteryResult straight away and pushes the fund type, draw type and prizes into it through SetResult. The existing test matches that: it asserts PrizeCountLabel right after the server command.

The source fixes belong elsewhere. DlgRedPacketMain will send QueryRedPacketBriefInfo for the league type when there is a host player. The lottery will keep the last draw's fund type, draw type and prizes on UELottery. When DlgLottery is showing, the command hands off to DlgLottery.ShowLotteryResult. Otherwise it opens DlgLotteryResult, which will read the prizes in OnShow. Keeping the result on UELottery rather than in the result dialog lets the lottery dialog decide when to show the prizes. It also lets the "again" button work from the same stored state. My job in this file is to make the tests describe that behaviour.

For the lottery test, the result dialog must not be up right after the command. It must appear within the lottery's ShowResultDlgTime. I'll bound RunUntil by that time times 30 frames, plus 10 frames of slack, so a slow effect still passes and a result that never arrives fails. Only after that is the label's "2" checked.

For red packets, I want a test that opens the main window the way the chat button does. It should check that the world child shows and that QueryRedPacketBrief goes out. Then it feeds back one brief from another player, with sender_id 98, and checks that HasUnReceivedLeaguePacket becomes true. From there it clicks the send tab and reads RED_PACKET_CONFIG through UEDataUtil, asserting the config is present so a missing table fails clearly rather than with a null dereference. It presses the add-count button once and waits a couple of frames. The count should then read min_split_num + 1 and the sum min_total_amout. Finally it confirms the message box and expects game command 200.

The send dialog's class is internal, so the test cannot name its type. It can still reach the dialog as a DlgPanel through GetDialog by name, and a small reflection helper can read the public fields. If a field is renamed, the helper throws, which is an acceptable failure for a test. The helper lives next to the other test helpers so other dialogs can reuse it.